In the LanmeLor.Other data-access code, many methods store a stored-procedure or query result in a throwaway local (dt, ho) only to return it on the next line. This is noise that makes the methods longer and harder to scan. These methods should return the result directly, with behaviour unchanged.

In this file, the CodeManage and CodeManageList methods each create the proc, call Run with the helper and queryParam, read proc.ReturnValues.GetValue<DataTable>("returnValue") into a local dt, and return dt, all inside the using block. The local does nothing except add a line. Returning the expression directly keeps the order the same: the value is still read before the using block disposes the helper, which matters because the comment in CodeManage points out that the table is read before disposal. I keep that comment, since it still holds. Rewriting the methods more broadly is out of scope. This is a tidy-up only.

The same pattern appears in the warning procs, the VIP gift procs (including the IHashObject ones), the SQL builder that returns helper.ExecuteSQL, and the message-count ExecuteIntSQL call. I apply the same edit to each of them for consistency. No test should change. Any existing tests should still pass, and they should confirm that each method returns exactly what the proc or helper produced.